The callback award screens, and several other panels that show player titles or progress bars, are cluttered with explicit casts that add nothing. Examples are float casts on both operands of every progress fraction, int casts on VIP level and tag id before ResetInfo, and a cast of the message type into the enum it is switched on. The noise makes these routines harder to read and review. I want the redundant conversions gone everywhere they appear, with exactly the same behaviour: the same bar fills, the same titles and the same award-button matching.

GUICallBack does three things where the casts appear. It switches on an award message's msgType to decide how to mark award button groups Finish. It sets slider values from Value/MaxValue prize pairs. It fills the caller player title through ResetInfo. Each of these carries conversions that the compiler would apply on its own. The progress fractions write (float)x / (float)y. Only one operand needs to be float for the division to be done in floating point, because the other operand is promoted implicitly. So casting just the divisor keeps the result bit-for-bit the same. Ten of MaxValue gives 0.3 for Value 3. A MaxValue of 0 still yields Infinity, or NaN when Value is 0, rather than throwing.

The switch casts awardMsg.msgType to CallBackAwardBtnGroup.GetAwardMsgType, and its case labels are constants of that enum. If I drop the cast and it still compiles, msgType is already that enum type, and the cast was a no-op. The compiler will tell me if that assumption is wrong. The comparison in the total-award refresh loop is different. There, _group.msgType is compared against (int)GetAwardMsgType.Type_BackerTotalAward. The group's field looks like it is probably an int, so I keep the int cast on the enum constant and only drop the outer (int) on the field, which is redundant for an int.

For ResetInfo, removing (int) on VipLevel and TagId only works if those fields already convert implicitly to int. For example, they could be int, or a narrower signed or unsigned type such as byte. If either were uint or long, the call would stop compiling. That would be a useful signal. I still need to check that ResetInfo has no overload that a narrower argument type would now bind to instead. Otherwise a different method could be chosen silently.

The same cleanup has to go through every other place that follows the pattern, or the codebase stays inconsistent. These include the caller and backer award item panels, GroundRoomSongItem, GUISeverBand, GUIPublic, the login role panels, and the one-money rank item. Each needs its own small check. GroundRoomSongItem compares against null through an (Object) cast. The field types probably derive from UnityEngine.Object, so the inherited overloaded equality still applies without the cast. TryGetValue((byte)2, …) can take the literal 2 because a constant int in range converts implicitly to byte. AddSeconds((double)…) accepts the value through implicit widening.

Since this should change nothing at runtime, a test should pin down the outputs and not the code shape. For a slider, Value 3 over MaxValue 10 should give 0.3, and MaxValue 0 should give Infinity, or NaN when Value is 0. The switch should mark the same first matching group for the total, task and caller award kinds. A player title should receive the same VIP level and tag id for a sample character. Beyond that, a clean build is the main evidence, because every dropped cast is only legal if it was redundant.